The tests for the material calculator (Form2) find their text boxes by passing a name string to a lookup helper, while the buttons on the same form are already used directly. A typo in one of those strings, or a renamed control, only shows up as a failing lookup when the test runs, not when the project builds. The tests should use the form's text boxes the same way they use its buttons, so the compiler checks them and the assertions are easier to read. The expected values must stay the same. Any test helper should be no more visible than it needs to be.

Form2Tests opens the calculator through Form1's MaterialverbrauchToolStripMenuItem1 and then reads and writes fields through Feld. Feld calls Controls.Find with the name, searching child controls, and casts the single result to TextBox. If the name is wrong, Single throws at run time. Yet the same tests call rechner.Button1, Button2 and Button3 directly. That means designer-generated controls on Form2 can be reached from the test project, and the text boxes are probably declared the same way. So the string lookup adds indirection and no benefit.

I will drop Feld and use rechner.TextBox1, TextBox2, TextBox6 and the rest as members. That way a misspelled or deleted control breaks the build instead of the test run. I won't keep a typed wrapper around Controls.Find, because member access already gives the checking I want. The reset check loops over an array built from the members themselves rather than over names. Its element type is inferred as TextBox, so each feld.Text works without a cast. I will name the loop variable feld. VB is case-insensitive, so that name would clash with a shared function called Feld, and this is one more reason to remove the helper and not leave it unused.

The expected values do not change. After Button1 the tests still expect 11.88, 23.75, 0, 35.63 and 47.51. The banker's-rounding case still expects 11.37 in TextBox47, and the comment explaining 0.125 rounding to 0.12 stays. After Button3 the listed fields are empty, and TextBox9 and TextBox39 show 0.00. The close test still checks that the form and TextBox1 are visible, that Button2 disposes the form, and that no Form2 is left in Application.OpenForms. The Try/Finally that closes rechner stays too, so a failing assertion does not leave a form open for later tests. What the tests should lock down is this exact calculation and reset behaviour, now reached through typed members.

Alongside this, Form1Tests has Bild, which picks one of Form1's private PictureBoxes by width. It is declared Friend, which lets other test classes use it. I mean to make it Private. Before that I still need to check that no other test file calls Bild, because narrowing it would break any such caller at compile time.